In the Pip-Boy SPECIAL menu update code, the two Scaleform handles are named `value` and `value2`. That makes the copy calls hard to read, because the data also has a member called "value". It is not obvious which handle is the whole array and which is one entry. The names should say what each handle holds, with no change in behaviour.

The method gets the Scaleform "SPECIALList" member typed "Special::SpecialArray" and walks the Special data group's root array. For each index it fetches the matching "Special::SpecialEntry" element and copies name (into "text"), value, modifier and description into it. The outer handle is called `value` and the inner one `value2`. In a line like CopyMemberInt(element, "value", value2, "value"), the identifier `value2` sits next to the string "value" and carries no meaning. A reader has to trace the using blocks to tell the array from the entry.

I'll rename the outer handle to `scaleformSpecials` and the inner one to `scaleformSpecial`. The plural and singular pair mirrors the array and its element, and the "scaleform" prefix keeps them apart from `element`, which is the Pipboy data object. Both renames are local to the using blocks, so no callers or other files are involved. The logic stays exactly as it is: the loop bound is still rootObject.Size, elements are still written in place without clearing or growing the array, and the member mapping is unchanged. The existing comment about that behaviour still applies. Because behaviour does not change, no new test is needed. It is enough that the file compiles and the menu shows the same entries as before.